A save written on an earlier day loads with the old day's state. Daily counters and the consecutive-day streak stay stale until some later check runs. Saving on a new day also writes the previous dayStart. Loading and saving should both reflect the current day immediately, so daily progress is correct.

In Player, fromJSON calls checkDay before it reads the fields. That call only touches the defaults, and the loaded dayStart then overwrites them, so yesterday's day is kept until some later checkDay. toJSON has the mirror problem: it gathers dayStart and the other fields first and calls checkDay only at the end, so a rollover goes to disk one save late. The fix is to move checkDay to the end of fromJSON, after dirty is cleared, and to the start of toJSON. A rollover on load then marks the player dirty, and that is right, because memory no longer matches disk. The doc comments need rewriting to match.

The data test should load a save with today's date string replaced by yesterday's. It should check that getDailyCounter("d") is 0, that getConsecutiveDayCount is 1, and that isDirty is true. It should also time-warp a player a day, save it, and check that dayStart in the JSON equals today. A same-day round trip must still leave the player clean.